On the Jobs page (issue 50), the table panel's pagination control is called Pagination1, not Pagination, and it has no compositors. Its Previous and Next buttons, current page, page count and page size box are not linked to TableRows1, so the table cannot be paged. The control needs the same pagination compositors and table link that the default-named Pagination control already gets.

Today AddPaginationCompositors is Private and hardcodes the compositor name "Pagination". It does four things under that name: it ensures a compositor, sets its Layout to ..\Shared\Pagination.html, links the table's pagination attributes, and makes the producer/consumer binding to the table. After that it adds the text compositors for PreviousPageButton, NextPageButton and PageSizeButton. Because the name is hardcoded, a page whose control is Pagination1 gets nothing wired up.

I'll add an Optional pagination parameter that defaults to "Pagination" and use it in those four calls. Existing callers then behave exactly as before. I'll also make the sub Friend so the code handling the Jobs page can pass "Pagination1". Copying the body for that one page would be the other way, but it duplicates the wiring and the two copies would drift. The button text compositors keep their fixed names; whether Pagination1's buttons use the same names still needs a check. The caller that handles Pagination1, and the Title1 Literal compositor the test also expects, are in other code. The test should check that TableRows1's PaginationCurrentPage passthrough becomes "Pagination1-CurrentPage", which shows LinkPaginationAttributes used the given name rather than the default.